In GetSummonCost, the local that holds the summon cost table is named encounterCosts. The name misleads anyone reading or maintaining the summon pricing logic into thinking it involves encounters. Rename it to match what it holds, with behaviour left exactly as it is.

GetSummonCost reads values from the first SummonCostConfig entity into a local called encounterCosts. It then takes the player's current unit count as the default value and clamps value to the last index. If the owned unit count has already reached the table length, it returns the last entry. The data has nothing to do with encounters. The name is probably a leftover from a similar cost function and makes the code harder to follow.

I am only renaming the local to summonCosts in all six places it appears: the declaration, twice in the clamp, the Length check and both returned elements. I am not reworking the logic. The existing comment already explains the slightly odd rule that the last cost wins once the unit count reaches the table length. Changing that rule is a separate question. Because the variable is local to the method, nothing outside it needs to change. Existing tests of summon costs should still pass unchanged, covering default, clamped and beyond-table inputs.